On Mono, copying a rebinding template and pasting it into the same list (Ctrl+C, then Ctrl+V in the rebinding templates form opened from the toolbar) does not end up as expected. The name is already taken, so the name-conflict dialog appears. After accepting it with OK, the list should hold the original template and the copy under the name the dialog proposed, such as "Rebinding template" and "Rebinding template1". Paste-with-rename is the normal way to duplicate a template, so it needs to work. The trend binding templates form has the same selection handling and should behave the same way.

The rebinding templates form commits edits in `OnProjectTreeViewBeforeSelect` and `OnDevEnvTreeViewBeforeSelect`. Each handler reads the tree's `SelectedNode`. If that node's `Tag` is a `TagRebindingTemplate`, it calls `_bindingTemplateControl.ApplyChanges()` and writes `_bindingTemplateControl.Template` back into the node's `Tag`. This happens so the editor's unapplied edits survive the switch to the next template. The trend binding templates form does the same for `TagToTrendBindingTemplate` nodes, though there it only calls `ApplyChanges`.

When a paste goes through the conflict dialog, the tree is rebuilt. Under Mono, `SelectedNode` still returns the old node after `Nodes.Clear`, even though that node no longer belongs to any tree. The next selection change fires BeforeSelect, and the handler treats the detached node as the template being left. It pushes the editor's current template into that stale node's `Tag` and runs `ApplyChanges` against it. That is probably what corrupts the result of the paste. Whatever the exact downstream effect is, committing edits for a node that is no longer in the tree is wrong in itself. The editor's state should not be written into a node that the user is not actually leaving.

The narrowest correct rule is this: a node whose `TreeView` is null is not the one being left, so skip it. I will add `selectedNode.TreeView != null` to the guard in all four BeforeSelect handlers, the project and dev-env trees in both forms. I will also document the Mono behaviour in the summaries so the extra check does not look arbitrary. Another option is to reset `SelectedNode` before every `Nodes.Clear`. That would mean finding every rebuild path, and a future rebuild could miss it. The check in the handler covers every path at the single point where the stale node does harm. On Windows, `SelectedNode` presumably does not return a detached node, so the extra condition should not change behaviour there.

One edge case: the user may have real unapplied edits in the editor when the rebuild happens. After a rebuild, those edits no longer belong to any live node. Skipping the write-back is the honest outcome, because the alternative is storing them on an orphan node. Ordinary clicks between templates still commit as before, since those nodes are attached.

The test drives the real rebinding form. It creates a project and shows `RebindingTagsTemplatesForm`. It calls the private `OnAddButtonClick` through reflection so one template exists, focuses `_projectTreeView`, then sends Ctrl+C and Ctrl+V through the private `OnKeyDown`. A WinForms timer acts as a watchdog: it finds any open `CollisionNamesDialog` and sets its result to OK, so the modal dialog does not block the run. The test runs on the UI thread and records the texts of the first root node's children. It should pin down exactly "Rebinding template,Rebinding template1": the original stays and the copy takes the proposed name. I need to check that the reflected member names still match the form.